AGMAGleasonConicalGearSetDesign is currently declared twice in the same namespace as two separate, non-partial classes. One derives from BevelGearSetDesign and the other from ConicalGearSetDesign. They carry different descriptions, and members such as Meshes, the tooth-taper default and the hidden-property rules are duplicated or split between them. The project cannot treat this as one type. What is wanted is a single gear set design type with one base class and one description, "AGMA Gleason Conical Gear Set Design". It should have one typed mesh list and one set of visibility rules, and it should report the pitch limit pressure angle.

Today this file declares AGMAGleasonConicalGearSetDesign as an abstract class deriving from BevelGearSetDesign, described as "Bevel Gear Set Design". The other file declares a class with the same name, deriving from ConicalGearSetDesign and implementing IPropertyValueSetter. Two full declarations of one name in one namespace cannot coexist. Each half also defines things the other relies on. This file calls base.DefaultToothTaper(), while the other half defines DefaultToothTaper() returning _Tapering. Both define a Meshes property, one returning a List and the other an IReadOnlyList.

I want one type, so I make both declarations partial. Only this part names the base class, BevelGearSetDesign, and the other part contributes the interface. The description has to live in one place. The "Bevel Gear Set Design" text is the wrong label, so I drop it here and keep "AGMA Gleason Conical Gear Set Design" on the other part. The cylindrical description on PWU comes off for the same labelling reason.

Next I remove the duplicated members so each lives exactly once. I keep the IReadOnlyList Meshes built from GetMeshes, marked new because a base class probably already exposes Meshes, and I drop the List version here. Any caller that treated Meshes as a mutable List needs a look. The Wheel property goes from the other part, probably because this part already covers it. The three protected constructors come out of this file. I still need to confirm that the remaining constructors on the merged type match what BevelGearSetDesign and the concrete subclasses call.

DefaultToothTaper now lives only here, as a virtual method. Once the class stands alone, the base call no longer has a parent to reach. So the fallthrough returns _Tapering directly, which is what the removed base version did. The Kimos/GEMS branch and the user-specified branch for imported or direct-input face milling stay as they are.

For hidden properties, the other part's invalidReportableProperties override goes away. Its whole body moves into this file's existing property, after the StrengthFactor rule, so there is one override. That body covers the Kimos and KIP export rules, GEMS, the Gleason-only reports, the AGMA and Gleason rating inputs, and the overridden-factor safety requirements. It also covers face hobbing versus face milling and the case where rating is suppressed. Separately, in the enumeration ending with WheelFinishCutterPointWidth, I add the rule that exactly one of Module and WheelPitchDiameter is an input, chosen by InputMod, with the other read-only. I also make LimitPressureAngle virtual and give it a ReportProperty entry, "Pitch Limit Pressure Angle", as an angle, so it appears in reports.

Edge cases follow from the conditions. A Kimos design with no KIP file data should hide only ExportKIPData. With UsesGleasonRating and both Gleason minimum factors overridden, GleasonSafetyRequirements should be hidden. The AGMA case works the same way with both reliability factors overridden. When rating results are missing or rating is suppressed, all six rating inputs should be hidden.

A test should pin down several things. The merged type should compile with one Meshes list and return correctly typed meshes. DefaultToothTaper should return _Tapering for a plain design. Under face hobbing, ToothTaper and RequiredMinToplandToModuleFactor should be hidden, and under face milling, NumberOfBladeGroups and EpicycloidBaseCircleRadius. With InputMod set, WheelPitchDiameter should be read-only, and with it unset, Module. LimitPressureAngle should appear in the report output.